In SetCurrent, the local that holds the selected object's InputField is named "izzy". The name says nothing about what it holds, so the method is harder to read. It should have a descriptive name, and behaviour must stay exactly as it is.

SetCurrent takes a GameObject and looks up its InputField component. It makes the object the EventSystem's current selection. If the InputField exists, it sends a synthetic PointerEventData click to it, which per the trailing comment eventually leads to the InputWebGL onSelect callback. The local holding that component is called "izzy". The name does not say what it is, and a reader has to check the GetComponent call to find out.

I'll rename it to inputField, which matches the type and is how Unity code usually names such a local. This is purely a rename inside one method. It changes no types and no call order, and it keeps the null check, so the case where the GameObject has no InputField still only changes the selection. The variable is local, so no other code has to change. Other files are getting the same kind of naming cleanup. No new test is needed. If anything is checked, it should confirm that selecting a field still triggers onSelect.